Forwarding a message from MessageView puts the whole message text into the MessageCompose address as a query parameter. That leaks message content into URLs and history and can break on long messages. Forward should still pre-fill the compose page's text, but without the address carrying it.

Today, on first load, MessageCompose fills txtMessage from Request.QueryString("Message"). MessageView's lnkForward has a client onclick that URL-encodes txtMessage's value into MessageCompose.aspx?Message=. So the forwarded body travels in the query string. The compose page already takes its recipients from the session as Session("pSubmittedBy") when CalledFrm is set. I'll follow that pattern. Forward becomes a server postback, lnkForward_Click, which stores txtMessage.Text in Session("pForwardMessage") and redirects to MessageCompose.aspx. Reply keeps its To query string, since only an ID travels there.

On the compose side, when the page is not a postback, I read Session("pForwardMessage") & "" into txtMessage. Then I clear it right away. Otherwise a later plain Compose would reopen with the old forwarded text. The onclick for forward goes away, and the summary and comments get updated. The site test should post the view back with lnkForward. It should then check that the compose page comes back with txtTo and with the forwarded "From : … To : …" header and body in the textarea.